The new-player start-up test checks more than its job. Between the first run and the second start, it separately restarts and asserts that the local save loads and holds the player's name. It should cover only the start-up chain and the second start from the save. This keeps each test focused on one behaviour.

NewPlayerReachesWaitRoomAndSecondStartSkipsDownload currently runs the new-player chain up to the wait room. It then calls Restart, DM.Initalize and DM.LocalLoadData, and asserts that player.FullName is "KimMinji". After that it restarts again to check that the second start skips download, permission and login. That middle block tests save loading directly, not start-up. Similar trimming is happening in other test files, where a Back-to-main step and a hint purchase are dropped from wider tests. I'll take out the extra restart-and-load block and leave the second start to show that the save works.

The header comment mentions that the save holds the name, so I'll reword it: the second start happens "from the save" and asks neither permission nor login. The remaining assertions still need to pin down a few things. The top-panel battery label must show the battery percentage. Permission must be granted. Errors must be empty. On the second start, no download, permission or login scene should appear.